The four GameManager exits that return to the CarSelect scene (Menu, LevelSelect, CarSelection, Market) each save a bare integer into the "Panel" PlayerPref. The meaning of each number lives only in a doc comment, so the value written here and the value the menu reads can drift apart unnoticed. The panel each exit means should be explicit and tied to the menu's own definition of its panels.

Right now CarSelection writes 2, Menu 0, LevelSelect 1 and Market 3 to the "Panel" key, and then each one loads "CarSelect". The summary comment is the only thing that maps those numbers to screens. Whatever reads "Panel" on the menu side, probably in UIManager, has to agree with that comment by convention alone. Reordering the menu's panels, or adding one, would silently send players to the wrong screen. I want each exit to name its panel through a UIManager.Panel enum with members Menu, Levels, CarSelect and Market. Then the link is something the compiler checks, and the comment can just say that the stored Panel is what the menu opens on.

I'm keeping the int PlayerPref and casting the enum to int rather than switching to a string key. That way any value already saved under "Panel" still reads back the same, as long as the enum members keep the numbers the comment lists: 0 Menu, 1 Levels, 2 CarSelect, 3 Market. The enum should state those values explicitly so a later reorder can't shift them. The code that reads the key should cast back to the same enum, which still needs a look. A test should pin the numeric values of the four members and check that each GameManager exit stores the right one.